In the XHTML document checks (xhtmlTry, condition_5, condition_10, condition_11 and the img alt check), the local that holds the classpath URL of the XQuery18.xquery helper module is named `text`. Every one of these methods builds XQuery source as a string, so a variable called `text` reads like query text or document content, not like the module location it really is. I want that variable to say what it holds, so a reader can see at once what gets spliced into the `import module` line. The behaviour and the query strings have to stay exactly as they are.

Each of these methods opens the same way. It asks the class loader of the XQuery class for the resource "com/brarozo/xbrl/validator/connection/XQuery18.xquery", turns the resulting URL into a string, and keeps it in a local named `text`. That string is then appended between the quotes of `import module namespace validator = "MyXQueryLib" at "..."`. A `declare variable $cdocs external` follows, and then the condition-specific FLWOR that calls validator:contains-word. The result goes into an XQResultSequence.

The trouble is only in how this reads. The methods are full of string building, and the lines around the variable are query text, so the name `text` suggests the variable holds query content or document text. In fact it is a URL pointing at the helper module's location. The existing comment in one method already has to explain that "the module location is looked up on the class path at each call and spliced into the query as a URL string." That explanation is there because the name says nothing. Calling the variable `moduleLocation` makes the intent plain and matches the wording of that comment. It also follows the same tidy-up going on nearby: `hashSet` becomes `nonAscii`, and `localErrorDetail1` becomes `localErrorHash`.

I also thought about pulling the lookup into a shared helper or a static field, since the expression is repeated word for word in every method. That would change when the resource is resolved, because the comment notes it happens on every call. It would also change the shape of these methods, which is more than a readability pass should do. A shared field would also raise the question of what happens when getResource returns null at class-initialisation time instead of at call time. For now I only rename the local in each method and leave the lookup where it is.

For edge cases, the rename has to reach every use in each method. That means the declaration and the `.append(...)` in the query builder. If I miss one, the code won't compile, or it will quietly pick up some other `text` in scope. I should check that no method already declares a local named `moduleLocation` and that no field with that name gets shadowed. The query strings themselves must not change by a single character. That includes the trailing "\n " versus "\n" differences between methods, the `validator` prefix that the calls rely on, and the lowercasing differences that the comments describe, such as the exact 'target' match and the case-sensitive 'alt'. The null case is unchanged: if the resource is missing, `toString()` still throws as before.

Everything I need to change sits in the five methods that use this lookup. I should still search the rest of the class for any other `getResource("...XQuery18.xquery")` site that still uses `text`, so the naming is the same everywhere.

Since behaviour doesn't change, a test should confirm that the generated queries are the same as before. That could run each condition against a small XHTML sample: a body with a LINK attribute, an img without alt, an img with BORDER, and an anchor with target="blank". The test should check that localErrorHash gets the same entries as before the rename. It should also show that the module import still resolves, so the contains-word calls work.